The unit score panel closes itself through PanelManager using a bare number, 83. Nobody reading the code can tell which panel that is, and a renumbering would silently break it. Panel references here should name the panel they mean, as other views are being changed to do.

The score panel has two close handlers. Each sets IsUnitScoreShowEnd, resets CurScore to 100 and records startReadTime. Each then calls PanelManager.ClosePanel(83), and the second one also loads the scanner scene. The 83 is a magic number for this panel's module ID. The same pattern shows up across the other views (12, 40, 23, 3, 45, 54 and so on), and they are all moving to named ModuleID values cast to int. I'll use the ModuleID enum member for the unit score UI instead of adding a local constant, so there is only one source of truth.

The key risk is the mapping. The enum member's underlying value has to be exactly 83. Otherwise the call will quietly close the wrong panel or none at all. That still needs a check against the enum definition. Nothing else in these handlers changes. A quick check should confirm that the score panel still closes from both buttons and that the scanner scene still loads afterwards.